The signer check on certificates is too loose. A subject is accepted when any comma-separated part merely contains "CN=Evritra". A certificate is accepted even if it does not build a chain. Only certificates whose common name begins with that value, and whose chain builds, should count.

Today the code decodes the base64 value into an X509Certificate2 and stores its Subject string. The checking code splits that string on commas and sets isValid as soon as any piece contains "CN=Evritra". So the text can sit inside some other attribute's value and still match, and nothing looks at whether the certificate chains up. I will trim each piece and require it to start with "CN=Evritra". That trim matters because the pieces after the first carry a leading space.

Before taking the subject, I will build an X509Chain. If the build fails, the subject becomes an empty string, so the split finds no match and isValid stays false. I set RevocationMode to NoCheck, probably because machines may be offline and the revocation lookup would fail otherwise. Tests should cover three cases: a chained certificate with the right CN is accepted, "CN=Evritra" inside another attribute is rejected, and a certificate that cannot chain is rejected.